When Get Latest or Undo Check Out is launched from the main window's tools into this dialog, the node tree does not behave as it does for Check Out: which nodes count as included, and whether the wrapped package applies, are not set the same way. These commands should act like Check Out so that users get a consistent selection.

The switch on the SCC command sets three flags: bSccApplicable, bNodesIncluded and bSFIncluded. For CheckOut it marks the command applicable. It treats nodes as included when the package is wrapped or the root node of ultraTree is selected, and sets bSFIncluded from Package.Wrapped. SCC_COMMAND_GET and SCC_COMMAND_UNCHECKOUT probably reach this dialog from the main window's tools too, but they have no case with these CheckOut semantics. Whatever default or other branch handles them now leaves the flags inconsistent with Check Out.

The smallest fix is to add both commands as fall-through labels on the CheckOut case. That shares one body and keeps the three commands in step. I'll add a comment saying why they are grouped. I still need to check that neither command is handled by another case in this switch, since a duplicate label would not compile. A test should open the dialog with each command on both a wrapped and an unwrapped package. It should check that the three flags match what Check Out produces, including when the root node is selected and when it is not.